The role level-up menu no longer builds. It still imports the XEngineActor, XNodeGraph and XInputData namespaces and names BattleManager2D and PreloadAssetMono through the Battle and Loader namespaces, but those types are no longer reached that way in the project's current layout. The menu has to compile again against that layout and behave as before: the same soul cost deducted, the same level raised, the same level shown afterwards and the same tutorial video loaded. Until then, nothing in the project that depends on this code can build or be tested.

Right now the menu reaches the battle manager as Singleton<Battle.BattleManager2D> in four places: the property that returns the current agent's PlayerProperties, the level-up step that deducts souls, AftetLevelUp, and GetCurrExpUpgrade. It also loads its video through MonoBehaviourSingleton<Loader.PreloadAssetMono>. The file imports XEngineActor, XNodeGraph and XInputData as well. The project now keeps these types outside those namespaces; the Singleton, MonoBehaviourSingleton and ManagerSingleton bases, for example, are declared with no namespace at all. So the qualified names probably no longer resolve, and the stale using directives would fail too if those namespaces are gone.

I'll drop the Battle. and Loader. prefixes and the three stale imports. I won't bring the old namespaces back just for this menu. That would leave one file out of step with a layout that other files are already moving to, and I'd have to keep it alive for this file alone. I'll keep the using directives for the UnityEngine namespaces and Rewired, since the menu still uses them.

The main risk is resolution. Once a name is unqualified, it could bind to a different type of the same name from an imported namespace. I still need to check that neither BattleManager2D nor PreloadAssetMono exists under Rewired or UnityEngine. I also need to check that nothing else in this file quietly depended on the removed imports; the compiler will show that right away. Behaviour must not move. The soul cost is read with GetCurrExpUpgrade before the level rises, and ModifySoul still deducts it even when the agent has no PlayerProperties. The null check on playerProp stays as it is, and the cost for a level still comes from GlobalCfg.GetPlayerExp(CharLevel).

Other files in the same build are changing names too, for example enum members and difficulty casts. I'll leave those to their own files. For testing, the first bar is a clean compile. After that, a level-up should deduct exactly the cost of the level being left. CharLevel should go up by one, and m_AgentLevel should show the new value. SetupContent should still deliver the requested video clip to OnVideoReturn.